The ucMultiZone user control's designer code sets its font with a redundant byte cast on the GdiCharSet argument. It should be written as a plain literal so the code reads cleanly and matches current style, with the control's appearance left exactly as it is.

Right now the designer-generated InitializeComponent for ucMultiZone builds its Font as Segoe UI, 9.75F, Regular, GraphicsUnit.Point. The last argument is written as ((byte)(0)). That cast adds nothing. The Font constructor's last parameter is a byte, and the compiler already converts a constant 0 to byte on its own, so the cast is only noise that analyzers and reviewers flag. I'll replace it with a bare 0. The result is the same charset value, so the font, the layout and the rest of the control's setup stay as they are.

The cast is the only thing I'm changing. Regenerating the whole designer file would cause unrelated churn, and the designer may write the cast back if the form is edited later, so this is a cosmetic fix that could be reverted. Other controls likely use the same pattern and still need a look. No test is really needed beyond confirming the project builds and the control renders the same.